The DB check is covered by tests only for the default station table. Nothing checks that it finds the client's station in the other families' tables when it is started from their own templates. These are FB (T_StationFB), MLMP (T_StationML) and 包括 (T_Hokatu). A regression in any of these lookups would go unnoticed. I want a test for each family that starts from its menu form, fills in the identifying fields with a call sign, and runs the check. It should confirm that exactly one matching row comes back and that it shows what that family is expected to display.

The DB check flow is Menu("DBCheckingButton"), then GetCallSignButton, then ExecuteButton inside DBCheckingDialog, and it ends with the ListViewDB list filled in and LabelProgress reading "終了しました。". The existing test in this class pins that flow down for one table. The other families keep their stations in different tables, read the call sign from different fields on different pages, and show their rows differently. I want a single parameterized Theory that runs each family's real template through the same dialog. Three copied tests would be harder to keep in step.

For each case I seed the station table directly in rmkstationKanto. I insert two rows with the same callsign under a random cID and cID+1. The client is the row whose cID matches the document's ClientID variable. The listing should therefore have one row, numbered "1", and the second row is there to prove the other client is filtered out. I set the ClientID, AgentID and PageCheck variables on the document. PageCheck lists every page of the template as "=済み", because the check probably refuses pages that have not been marked done. The page names for each template go in as data ("かがみ,無線局事項書1_2,…").

Looking up form fields by position would break whenever a template changes. So I work out the names from the template source in the add-in's templates folder. I read the lines until "@autotext", count "@page" markers, and take every "label：[[" as a field name, prefixing "N/" from page 2 onward. Duplicate labels such as 識別信号 can then be addressed as "識別信号" and "2/識別信号". I still need to confirm that the order of FormFields matches the order in the source. The かがみ宛先 dropdown is set to entry 4, probably the Kanto bureau that points the check at rmkstationKanto, and 届出者名前 is filled in so that the かがみ validates.

The families differ in what the second column shows. FB and MLMP list the station by its call sign, so I expect "1|" plus the call sign. 包括 finds the row through the 別紙's 無線設備の工事設計の内容識別符号, but its display case is empty, so its row reads "1|". I record that as the expected shown value for the case, so a later fix to the display would have to update the test on purpose. When reading rows I guard against missing subitems, in case a family leaves SubItems[1] out entirely.

The test should pin down three things: exactly one row comes back, the cross-client row is excluded, and each family shows what it is expected to. It waits on the dialog's completion label and then closes the form. No production code needs to change for this, only the test class.